When a business controller is configured with a kanban board, the list page still only refreshes the table. Running a search, clearing a filter chip, pressing the refresh hotkey, or finishing a user action leaves the kanban board showing stale cards. Also, filters with ordinary operators such as Contains or EQ get no chip in the filter bar, so users cannot see or remove them. All of these paths should reload whichever view is on screen, kanban or table, and every active filter should appear as a chip.

Today every refresh path in this component calls sbelTable.CallRefresh directly: Search, the chip-removal handler, and OnRefreshHotKey. Nothing refreshes the page after SbeEditState runs a user action. With kanban enabled in SilverBc.Configuration, the table is not what the user sees, so these calls do nothing useful. I will add one RefreshList method that picks the target. It calls kanban.LoadData when Kanban is configured, Kanban.Enable is true and IsSelectionMode is TableSelectionMode.Normal, and otherwise calls sbelTable.CallRefresh. Selection mode keeps the table because picking records is a table task. Every existing call site then uses RefreshList. The kanban field has to be bound with a component reference in the markup, which I still need to check, or it will be null when the condition holds.

For user actions I subscribe to SbeEditState.OnRefresh right after creating the edit state. The handler goes through InvokeAsync(RefreshList) because the event may fire outside the renderer's sync context.

The chip builder has a real bug. The branch that builds the range chip (the "X op A and B" text) is followed by a separate if for "in", and there is no fallback. Plain operators therefore produce no chip at all. I will turn the "in" check into an else-if and add an else that renders "property operator value". Search also needs a change. It currently replaces the SearchFields reference, and other parts of the page, probably the kanban board or the table query, hold the original list. I will clear and refill the list in place so every holder sees the new filters. The Silver.Extensions import appears unused and can go.

Tests should cover these cases: a Contains or EQ filter yields one chip with the expected text; range and "in" chips behave as before; with kanban enabled in Normal mode, search, chip removal, the hotkey and OnRefresh reload the kanban, and the table is used in selection mode. After Search, SearchFields should be the same list instance holding the new entries.